Command code still refers to `AssetCategory` and `MatLIbType` members that have been dropped or renamed, such as `VideoPost` and `Local`, so it probably no longer builds. Point these references at the members that remain so the commands compile again. The open-library enable check and the file-category sorting should keep working on the categories that still exist.

Today the open-library command is enabled only when the current material library's `Type` is `MatLIbType.Local`. The file handling code accepts files whose category is `Material`, `Map` or `VideoPost`, and sends anything else to the default branch. The classifier tries `Map` and then `VideoPost` through `ItemsFilter.FilterItem`. It skips a file whose category stays `(AssetCategory)(-1)`. Those enum members no longer line up with the trimmed enums. I map `Local` to `MatLIbType.Mat` and `VideoPost` to `AssetCategory.Unknown`. This matches the remapping done across the other command files, for example `Colors` to `Color`, `MaxMaterials` to `Materials` and `Assigning` to `Assign`.

I keep the third branch rather than deleting it, so the switch and the if/else chain keep their shape. The catch is that files matching the `Unknown` filter are now classified and handled where they used to be skipped. Whether that is wanted needs a look. The comment about local libraries also no longer matches the `Mat` check and needs updating. A test should pin down three things. Material and Map files still classify as before. A file matching no filter is still skipped through the -1 sentinel. Open is enabled for a `Mat` library and disabled for other library types.